In the L7 access profile cmdlets, the per-server API object in ProcessSingleServer is named `radom`. The name says nothing about what the object is and makes the code harder to read. It should have a descriptive name, the same in every cmdlet, and behaviour should not change.

Today ProcessSingleServer builds a new L7AccessProfileApi from the server's client and configuration. It stores it in a local called `radom`, which is unclear, and then calls CreateOrUpdateL7AccessProfile with L7AccessProfileId, L7AccessProfile and _override. The same pattern repeats across the sibling cmdlets in this namespace: get, patch, read entry, list entries, delete profile or entry, and so on. Each of them uses the same `radom` local before its single API call. I'll rename it to `apiClient` here and in every sibling so the group stays consistent.

I'm keeping the change to a local rename and not pulling the construction into a shared helper. The construction line is identical across the cmdlets, but a helper would touch structure across many files for no behavioural gain. The rename is purely local, so arguments, return types and output stay as they are. Existing cmdlet tests should keep passing unchanged, and a compile across all affected files is the main check. I also need to look for any remaining `radom` references in the files not yet touched.